The test suite for the NGUI-style UI scripts has no coverage for the "N8" group: the frame-rate readouts (the GUIText FPS counter and the NGUI label FPS counter), the APM/click counter, the on-screen info board that reports framerate, and the two equip scripts, one that equips a fixed list of item IDs and one that equips a random item on click. Without a test, a regression in frame counting, touch counting or the inventory-equipment plumbing would go unnoticed. I want one end-to-end test that drives these scripts through simulated frames and touches and checks their visible output and the resulting equipment state.

The test class already has helpers I can lean on. Build creates a GameObject with components, Frames and Seconds advance the simulated engine, Input.SetTouches injects touches, Send delivers a message such as OnClick, and GUI.LastFrame records the immediate-mode draw calls from the last frame. Nothing yet checks FPS, NGUIFPS, APM_SHOW, InfoBroad, EquipItems or EquipRandomItem. I'm putting them all in one scenario because they share the same frame and touch timeline. The readouts need time and input, and the equip scripts only need the item database to be present.

For the readouts I send two tap cycles: a Began touch for one frame, then no touches for one frame, repeated twice. Then I advance 0.6 seconds. With the fixed step the harness probably uses, both FPS labels should read "30.00". The APM display should draw text starting with "Click:2 " (with a trailing space, so "Click:20" can't match). InfoBroad should draw "Framerate:" followed by a number within 0.1 of 30, which I parse from the eleventh character on. InfoBroad needs a hero object holding a HeroController and a pad holding a PlayerTouchPad. I create both inactive so their own Start and Update logic doesn't interfere, and I give the board a rect so it has somewhere to draw.

For equipment, an InvDatabase holds two items: id16 5 is a Sword in the Weapon slot and id16 6 is a Shield in the Shield slot. EquipItems gets IDs 5, 6 and 99. The 99 is the edge case: an ID missing from the database must be skipped quietly, not produce an error. I expect EquipItems to add an InvEquipment to its object, equip the Sword and the Shield in their slots, and then remove itself. That's why I assert the component is null afterwards. EquipRandomItem points at a separate InvEquipment, and sending OnClick to it should leave exactly one non-null entry in equippedItems.

Finally, Engine.Errors must be empty. That catches null references from the inactive hero and pad, from the unknown item ID, and from the random pick. If a float format or the framerate averaging turns out to differ, the number to adjust in the test is the expected value, not the simulation setup. No production code is touched here. This is only the test.